Log messages are lost when the logger's only output is its attached log object: with no log file, console or serial manager set, every call returns without writing. That attached log should count as an output. Callers also need named levels, so an error is always logged and debug detail only at high verbosity.

Log returns early when piLevel is above LoggingLevel or when no sink is configured. Today that sink check looks only at m_strLogFile, m_bLogConsole and m_oSerialPortsMgr, and never at m_oLog. So a caller who sets up only m_oLog gets nothing. I want to keep the early return, because it skips the work when nobody listens, and simply add m_oLog == null to the "no sink" condition. The serial manager stays in the check, as the comment explains, even though this method does not write to it.

I also want named levels instead of bare numbers. Error is -1: it is below LoggingLevel's default of 0, so it passes the level test. I still need to check whether anything can set LoggingLevel below 0. Debug is 4, written only when LoggingLevel is 4 or more. The red console colouring for negative levels still needs a look in the write path. Callers that pass literal numbers can probably move to these names later.

Tests should check that:
- With only m_oLog set, a message is written.
- With no sink at all, the method still returns early.
- An Error message is logged at level 0.
- A Debug message is dropped at level 3.